Building the first page of a price quote has two problems. If the quote notes lookup keeps returning nothing, page generation retries forever and hangs. If anything fails while drawing, the error is only printed to the console and a half-drawn page stays in the PDF, so the user can receive a broken quote without knowing it. Generation should always finish. A failed first page should not be left in the document, and the failure should reach the caller so it can be handled or reported.

Right now CreatePriceQuote_FirstPage adds a page to the document and draws into it inside one try block. When GetQuoteNotes("QuoteNotes", false) returns null, a while loop calls ThreadDelay and asks again, with no limit, until it gets a list. A persistently null result therefore hangs the caller. The catch block writes ex.Message to the console and swallows the exception, and the method then returns the page with whatever was drawn before the failure. The PDF ends up containing a partial page and the caller sees success.

For the notes, I'll turn the loop into a single retry. That keeps the tolerance for a transient null but bounds the wait to one ThreadDelay. After the retry the list can still be null, so the Count check needs a null guard. A null list and an empty list then behave the same way: no notes block is drawn and the rest of the page continues. I could have added a retry counter, but one retry is simpler, and a missing notes block is better than a hang.

For failures, I'll keep the console write, remove the page from document.Pages, and rethrow with a bare throw so the stack trace survives. Removing the page stops an orphan page from staying in the document. I'll update the summary comment so it describes the new contract. Callers that relied on always getting a page back will probably need a look, because they may now receive an exception. Tests should cover three cases: GetQuoteNotes returning null twice still produces a page without notes; an exception during drawing leaves the page count unchanged and propagates; and the normal path still returns the page.